The 同步数据 (sync data) button on the quotation factor list is offered even when the page has no single factor to sync from. That happens when the list is opened from the menu with no factor, or for two factors given as a comma list. In those cases the sync copies nothing useful and can empty the target quotation factor (for example BJ11). The button should appear only when the list is opened for exactly one factor and not from a request. It should also require that the user may open the kind-A quotation factor module the sync writes into.

The sync handler already sets XLXSJGBYZZ8_YZID from sTJYZID, which comes from the TJYZID page parameter. Its comment admits that the page must have been opened for a single factor for the sync to copy anything. Nothing enforces that, though, because the sync button is not declared or hidden in the page class. setBtnVisibled only governs SyncPriceTableButton, so 同步数据 shows for every mode of the page. If TJYZID is empty or holds "RW08,JZ02", the parameterised copy matches no rows, and the target factor can end up emptied.

I prefer hiding the button to validating inside the click handler. A button that can only fail or do harm should not be offered, and setBtnVisibled is already where per-mode visibility is decided. So I declare btnTBSJ as a protected gtToolButton alongside the others, so the code can reach it. In setBtnVisibled I show it only when all of these hold: TJYZID is non-empty, TJYZID contains no comma, the page has no SQDH key (not opened from a request), and CheckModule("100860041") passes, since that module is where the data lands. Otherwise I set Visible to false explicitly, matching how the price-table button is handled. The comment in the sync handler then points at this rule instead of warning about it, and the summary on setBtnVisibled describes both buttons.

The markup probably already defines btnTBSJ with that ID, but I still need to check that the declaration name matches. A test should load the list the way the menu does (UMID only) and with p.TJYZID=RW08,JZ02. In both cases it should assert that ImportButton renders and btnTBSJ does not. The existing single-factor sync test should keep passing, which confirms that the button still appears in the valid case.